When a YouTube search fails with an exception, the app gives the user no sign of it. The error is only written to the log. The progress text stays as it was, and paging can still be offered for a search that never finished. A failed search should say so in the progress text, with the reason, and it should not offer paging for results that do not exist.

In the search task, the catch block logs the exception and swallows it. The comment there says "just eat the exception and log." LoadWatchesProgress is left alone, so the user sees a stale or blank status. The finally block sets DoesSupportPagingForTheSelectedFilters from only two things: whether cancellation was requested and whether the Youtube object supports paging for the chosen filters. A search that throws partway through can still turn paging on. I'd rather keep the catch, because the task should not crash, and keep the Log.Error call. The catch will also put a message built from exception.Message into LoadWatchesProgress, and it will set a local flag that is declared inside the task delegate.

The finally block reads that flag under SyncRoot and adds it to the paging condition, next to the cancellation check. I'll update the comment to match. I prefer a local flag to re-checking state on youtubeModule, because the module's state after a throw is unclear. Something I still need to check is whether later code in the finally block, or elsewhere, clears LoadWatchesProgress and so hides the failure message. A test should make Search throw and then check two things: the progress text starts with "The search has failed:" and contains the exception message, and paging is false. A second test should confirm that a successful search still takes its paging value from the filters.